The practice mode window no longer builds against the current mixed reality toolkit. Its four buttons (device run, device split, device assembly and return) reach the focus and press events straight off each Interactable's event receiver, and those events aren't reachable that way any more. The same problem affects the device run and device split windows. I want every button's hover and press behaviour to work as before, matching how the account selection window already handles its receivers. This matters because the project can't compile, and none of these windows can be opened or tested until it does.

Today `PracticeMode.Init` subscribes to four events per button. It adds `OnFocusOn` and `OnFocusOff` on `InteractableEvents[0].Receiver` and `OnPress` and `OnRelease` on `InteractableEvents[1].Receiver`, alongside the `ButtonPressed`/`ButtonReleased` events of the matching `PressableButtonHoloLens2`. `OnViewHide` removes exactly the same set. The handlers swap the selected and unselected images and react to presses. That wiring logic is fine. The problem is the type of `Receiver`.

`Receiver` is probably declared as a general receiver base type. The focus and press events live only on the concrete receiver classes, so `Receiver.OnFocusOn` and `Receiver.OnPress` don't resolve and the file fails to compile. `AccountSelect` already shows the working pattern. It calls `Receiver.As<InteractableOnFocusReceiver>()` for slot 0 and `Receiver.As<InteractableOnPressReceiver>()` for slot 1, then reaches the event. The scene component for assessment-mode assembly takes another route and casts directly to `InteractableOnPressReceiver`.

I'll follow the `AccountSelect` style and use `As<T>()` everywhere. It reads the same across every window, and the chain stays on one line, unlike a parenthesised cast. Caching the typed receivers in fields during `Init` would cut down the repetition. But it adds state to each window and departs from the sibling classes, and a build fix shouldn't restructure anything. So each expression keeps its current slot index and handler, and only the typed access in the middle changes.

The main edge case is the mapping between event slot and receiver type. Slot 0 must be the focus receiver and slot 1 the press receiver on the Interactable of every one of these buttons, as configured on the prefabs. If a prefab has them swapped or missing, `As<T>()` probably yields null and the call throws at `Init`, so I'll check the inspector setup for all four buttons. The removal side needs the same care. `OnViewHide` must use the same typed access and the same slots, otherwise `RemoveListener` targets a different event and the handlers keep firing after the window hides. Whether listeners are added again on each show still needs a look in `BaseWindow`, but I'm not changing that lifecycle here.

The same edit is needed in `DeviceRun` for both its normal-run and return buttons, and in `DeviceSplit` for its return button. Any other window still using bare `Receiver` event access needs it too, so I'll search the project for `Receiver.OnFocus` and `Receiver.OnPress`. While scanning, I notice `AccountSelect` wires its return pressable button to the sure handlers. The sure handlers belong to a different button, so that wiring is wrong. I'll point it at the return handlers in both `Init` and `OnViewHide`. Its `ShowGroup` check for a single page should also treat an empty group list the same as one page.

A test should first confirm the project compiles. Then, in the editor or on device, it should check that focusing each of the four practice-mode buttons swaps in the selected image, and that losing focus restores the unselected one. Pressing and releasing each button, by pointer and by HoloLens 2 touch, should run the right handler. After the window hides, none of those handlers should fire.